The element-collection service in Tallenex.Revit.Core.Services is hard to read. Its methods store a result in a throwaway local such as `result`, `r` or `filter` only to return it on the next line, and the filter variable is misspelled `baseFilte`. Sibling services have the same kind of noise: misspellings like "Catagory", "Parmeter" and "cash", and inconsistent casing. I want this file cleaned up to match, with clear names and direct returns, so it reads consistently with its neighbours. Nothing about what the methods return, or when, should change.

The service builds a base filter from an `ElementMulticategoryFilter` ANDed with `ElementIsElementTypeFilter(true)`, so it keeps instances only. `GetAllModelElements` and the category-based lookup run a `FilteredElementCollector` through that filter, map the element ids via `IntOrLong()` and hand them to `factory.GetItems`. `GetElementGuidsFromCategories` does the same inside a Task, but it keeps only checked categories and returns UniqueIds. Each of these parks its value in a temporary (`filter`, `r`, `result`) before returning it, and two of them name the filter `baseFilte`. Nothing here is a defect. It is noise that makes the code slower to scan, and the misspelling invites copy-paste errors.

I plan to inline the final returns and rename the ids array to `ids` and the filter to `baseFilter`. I will keep the intermediate ids array as a named local rather than inlining it into `GetItems`. The existing comment explains that ids are converted to numbers on purpose, and a named `ids` gives that comment something to attach to. I will also leave the explicit `ElementMulticategoryFilter` and `ElementIsElementTypeFilter` locals in `GetBaseFilter`, because the comment about instances and categories reads better against named parts. The guards that return an empty array when no category is selected stay exactly as they are. As the existing comment notes, the multicategory filter does not accept an empty list, so these guards must not move after the filter is built. The same cleanup is being applied to the sibling services: the category filter service, the parameter header service and `RevitQuickParameterExtractor`.

Everything here is renaming local variables, inlining returns and folding temporaries, so behaviour should be identical. A test should pin down three things. With no categories checked, the guid lookup still returns an empty array, and with no categories given, the category-based element lookup does too. Type elements are still excluded. The returned guids and models match the previous output for a known document.